Some signatures in DockingFrames still spell types as framework names, such as Boolean and String, while the rest of the code uses the C# keyword aliases. This mix makes the style uneven. Member signatures should use the keyword aliases throughout, with no change in behaviour.

In this file, SetBoundsCore and ShouldSerializeSize both declare a Boolean return type. The surrounding code is written with keyword aliases, and so is the matching change to the Name property elsewhere, which goes from String to string. bool and System.Boolean are the same type. Switching the spelling therefore leaves the compiled signature unchanged: overrides of the virtual SetBoundsCore still match, and designer serialization still finds ShouldSerializeSize by name. Both methods keep their access modifiers, virtual modifiers, parameters and bodies, including the clamping of negative width and height to zero and the comparison against DEFAULTSIZE.

I am keeping the change to signatures only, rather than rewording bodies or fixing the odd indentation on ShouldSerializeSize. That keeps the review trivial. Other uses of framework type names in the project probably need a look too. No new test is needed. The existing bounds and serialization tests should keep passing, and a clean build is the real check.